The console player can only tap a key through `key`, so there is no way to keep a key or mouse button pressed over several frames. A drag is a press, then mouse moves, then a release. It cannot be done from the console, so drags cannot be scripted or tested the way a console user would do them.

Right now ConsoleCommands turns each line into one command followed by one frame. `key` calls UnityPlayer.PressKey, which is a single tap, and `point` moves the mouse. UnityPlayer.HoldKey can already keep a key down or let it go, but no command reaches it, so the DragTests set Input.mousePosition and call HoldKey themselves. I'm adding two verbs, `hold` and `release`, that share one branch and call HoldKey with `parts[0] == "hold"`. They parse the KeyCode the same case-insensitive way `key` does, so Mouse0 covers the left button. The alternative was one `hold` command with a down or up argument, but two verbs read more naturally in a script. The summary comment listing the commands needs updating too.

The key should count as down from the next frame until it is released. That is how hold, point and release make a drag. DragTests.Drag should then go entirely through ConsoleCommands. It points at the start, holds Mouse0, points along the path, releases, and lets a couple of frames settle. That way the test pins down that a console-driven drag still builds what the old direct-input drag did.